The HCM 7th Edition signal code no longer builds against the current network and project types. Reads of the CAV proportion, metric units and the project model through node and approach links fail to compile. Saturation flow, bicycle and compliance analyses must build and work again.

In GetSatFlow, the code copies the network's mCAVProportion straight into parameters.CAVProportion. In the catch block it reaches ProjectModel through ((TCNetwork)currentNode.mNodeNet).project. The sibling files read mIsMetric directly from currentNode.GetNodeNet(), node.mNodeNet and approach.mApproachNet. They also read ProjectModel directly from mNodeNet.project. The likely cause is that these links are now typed more generally than TCNetwork and TCProject, so the members are out of reach without a cast. The CAV proportion field also seems to no longer match the parameter's type, which is probably short.

I could retype the link fields or the parameter. That would reach into shared model code, so I cast at each point of use instead: to TCNetwork for mIsMetric, to TCProject for ProjectModel, and to short for the CAV value. I still need to check that mCAVProportion is within short range. If it can hold fractions, the cast to short drops them.

Other files also read these members and need the same casts. One of them has a further issue. It reads approach.mApproachNet.mIsMetric before its own null check on approach, and the cast leaves that order in place.

A test should confirm that everything compiles. It should confirm that a zero CAV proportion still takes the zero branch. It should confirm that an exception in GetSatFlow still reaches ProjectModel. Metric and imperial networks should give the same widths as before.